The directory-handling code in the Docs.Excel compound-file reader and writer uses inconsistent local variable names. Some follow no clear convention: `CurSector`, `BW` and `io` sit next to camelCase locals like `rootStorage`, `curEntry` and `bytesRemaining`. The names also don't describe what they hold well. `io` is a reader, and `BW` is a writer. This makes the sector-copying and directory serialisation loops harder to read and review. I'd like these locals to read consistently and descriptively, in lower camelCase, with no change to behaviour.

Today this code reads the directory by copying each sector in the FAT chain into `DirectoryStream`. It then wraps that stream in a `BinaryReader` called `io`, rewinds it, and builds the root `DirectoryEntry` and the tree from it. Two other places copy stream data out of mini sectors and regular sectors using a local named `CurSector`. They copy `Math.Min(CurSector.data.Length, bytesRemaining)` bytes each time, so only the last sector is partial. The save path rebuilds the tree, rewinds `DirectoryStream`, and writes every entry through a `BinaryWriter` named `BW`. The logic is fine. The problem is purely naming: PascalCase and abbreviated locals mixed with camelCase ones in the same methods.

I'll rename `CurSector` to `sector` in all three loops. In the first loop it is an explicitly typed `Sector`, and in the other two it is a `var`. I'll rename `io` to `reader` and `BW` to `writer`. These describe each variable's role, and they match the types `BinaryReader` and `BinaryWriter` without repeating the type name. I considered `curSector`, which follows the existing `curEntry`. But the loop index already makes "current" implicit, and `sector` is shorter. I'm leaving `curEntry` alone to keep the change tight. I'm also leaving the method parameter `StreamName` in `AddDirectoryEntry` as is, because parameter names can be part of the public surface for named-argument callers. Locals carry no such risk.

Edge cases are about not breaking anything by accident. `sector` must not shadow a field or property, and `Sector` the type stays distinct because C# is case-sensitive. The static reference `Sector.SECTOR_SIZE` must keep resolving to the type, and it does, since the local is lowercase. `reader` and `writer` need to be unused elsewhere in their scopes, which I'll confirm when editing. Every use has to switch over, including `BaseStream.Position = 0`, the `DirectoryEntry` constructor argument, the `ReadDirectoryEntry` call, and `WriteDirectoryEntry(writer)`. Otherwise the build fails, which at least means a miss is caught at compile time. The comments about rewinding, the partial final sector and padding to 512-byte multiples stay accurate unchanged.

Nothing outside these methods references these locals, so no other files need edits. I'll keep both the `var` in the mini-sector and FAT loops and the explicit `Sector` declaration in the first loop as they are. Changing how they are declared would add noise to a pure rename.

For tests, behaviour should be byte-for-byte identical. A round-trip test that loads a compound file, reads a stream larger than one sector and saves it back would cover this. A stream that isn't a multiple of the sector size exercises the partial copy. The test should then confirm the directory stream length is a multiple of `Sector.SECTOR_SIZE` and that the entries re-read with the same names and IDs. Any existing tests along those lines should pass unchanged.